The sliding factor-of-safety calculations give wrong results in two places. In the static internal sliding check, the resisting force on the concrete and on the infill each subtract the full deduction, so that deduction counts twice instead of being split in the same 25/75 proportion as the vertical load. In the seismic foundation sliding check, the resisting force is divided by the static driving force instead of the seismic one. So the reported safety factors are off, and the seismic one is probably unconservative. Both should be consistent with their load cases.

Right now SumV is split so that 0.25 goes to concrete (SumForceOnConcrete) and 0.75 goes to infill (SumForceOnInfill). Then the whole num3 is subtracted from each share before it is multiplied by its friction factor: num2 for concrete and tan of the infill Phi for infill. That means num3 is taken off twice in total. SumV is split by those shares, so num3 should be split the same way, 0.25 from the concrete part and 0.75 from the infill part. I am not fully sure what num3 physically stands for, but it acts as a vertical reduction on the same total as SumV, so sharing it proportionally is the consistent choice. Another option would be to subtract num3 once from SumV before splitting. That gives the same two forces and the same total, but it changes what SumForceOnConcrete and SumForceOnInfill mean, and those values may be reported elsewhere. So I leave them alone and change only the two resisting terms.

In the seismic branch, SlidingFndn is SumForcesRe1 divided by SumForcesDr, which is the static driving force. The comment there even points out the mismatch. The seismic comparison against seisIFoS.SlidingFndn needs the seismic driving force, SumForcesDrS. I have to check that SumForcesDrS is already computed before this point in the seismic path. A zero SumForcesDrS would give infinity, the same as the existing static behaviour, and I am not changing that here.

Tests should cover three things. First, a case with nonzero num3 where SumForcesRe equals the old value plus num3 times num2 times 0.75 plus num3 times tan(Phi) times 0.25. Second, that num3 equal to zero leaves SumForcesRe unchanged. Third, that the seismic SlidingFndn equals SumForcesRe1 divided by SumForcesDrS when the static and seismic driving forces differ.